The UI sweep test accepts too loose a set of known failures for the network inputs, outputs, function keys and control commands lists. Those entries match the lists' add buttons wherever the lists appear, so the sweep can't tell a real regression from the known gap, where the servers document's networks tab hides the lists because it gives them no network. The failures should be tolerated only there. Everywhere else these adds should actually succeed. The test data should give those lists something to choose from so their add dialogs can store a real choice.

Right now LeftFailures holds bare entries like "NetworkInputListView btnAdd", "NetworkOutputListView btnAdd", "NetworkFunctionKeyListView btnAdd" and "NetworkControlCommandListView btnAdd". The sweep probably treats any failure whose path contains one of these strings as expected. That means every add on those four lists is excused, whichever document or tab reached it. The doc comment just says "the networks' inputs, outputs, function keys and control commands tabs". That is broader than the real gap, which is the servers document's networks tab. It keeps those lists hidden with no network given, the sweep presses them anyway, and their add's OK shows the adding error.

I want to narrow each of the four entries by prefixing it with the servers button, "btnShowCommunicaitionServers" (spelled as the control is spelled). Then only failures reached through that document are tolerated. I'm keeping the entries rather than dropping them, because that path still genuinely fails and the README lists it as left. I'll move "bEnrollDevices" up next to the other single entries so the grouping reads clearly. I'll also rewrite the summary comment to describe the narrowed cause.

Narrowing alone would make the sweep fail on the networks document. There, the controllers tab deletes a controller, and the inputs, outputs, keys and commands of the deleted controller presumably go with it. The later tabs then offer nothing, so the add dialog's OK stores nothing chosen and the store refuses it. So I'll seed a second controller, "C2", on the same network, with one of each: an Input, Output, FunctionKey and ControlCommand named "Spare …". Whichever of the two controllers the delete removes, the survivor still has items for those tabs to offer. I'd rather seed data than add another tolerated failure, because the point is to prove those adds work. I'll put a comment at the seeding site explaining why the spare exists, since otherwise it looks redundant.

Things to check: does the sweep's path string for the servers document really start with the btnShowCommunicaitionServers token, followed by the list view name and btnAdd? If the match is substring-based, the prefixed entry must appear in that order in the path. Does the extra controller disturb other tabs or counts elsewhere in the sweep? Its name has to stay unique among controllers. The test should then pin down two things: the networks document's four adds complete without any tolerated failure, and the servers document's adds fail only in the now-specific, listed way.